The same few lines that grab a loopback port nothing is listening on are now copied into several tests: the logger's unreachable-server test and the HTTP config tests. I want one shared way for tests to get such a port, so the copies stop drifting apart.

Right now AnUnreachableServerWritesNothingAndThrowsNothing opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener. Then it points a MySQL connection string at that port so the logger faces a server that is down. ConfigHttpFileTests repeats the same steps in Echo and in its CheckUri test. I am moving that logic into one internal static FreePort on ConfigHttpFileTests, since that class already holds two copies. It needs to be internal rather than private so this logger test can call it. Once the inline code is gone here, the System.Net and System.Net.Sockets usings are no longer needed.

The port is only free at the moment it is read. Another process could take it before the connection attempt, but that race already exists in the current code and sharing the helper neither adds nor removes it. What the test pins down stays the same: nothing is written to Rows(name) and no exception escapes. The Connection Timeout of 5 keeps the failing connect short.